The sort-key arrays in the descending double and integer block classes are sized with a bare 21, repeated in four places. The size is tied to the ordinal slot and the compared range, so it should be one named value. Then it cannot drift out of step with the comparison code.

Right now the anonymous and summary arrays in both DescendingDoubleBlock and DescendingIntegerBlock are built with new double[21] or new int[21]. The doc comment says index 20 holds the ordinal number and only indices 0 to 19 are compared. The 21 is therefore really "compared fields plus one ordinal slot", and it is written out four times with nothing linking it to compare_doubles or compare_integers. I'm replacing each literal with a shared constant, LINE_ID_1. The name is unclear to me, and I still need to confirm it is declared and has the value 21, or the array sizes change. A sibling file is already swapping a literal 0 for EQUAL in CompareTo, so this follows the same habit of naming magic numbers.

I'm leaving the behaviour alone. The ordinal still goes at index 20, and the comparisons still stop at 19. The doc comments still say 20 and 19 literally, so they may want rewording in terms of the constant. A test should check that both array types still have length 21, and that sorting, including tie-breaks by ordinal, comes out exactly as before.